Files in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace import the framework's root CoDIA namespaces, but the project's own namespace also contains a CoDIA segment. The imports should always bind to the framework, so the device model builds without name clashes.

This partial class, DatasetParameterContainer, derives from DataObjectContainerBase and imports six framework namespaces with plain names such as CoDIA.BasicDataTypes and CoDIA.Services. Its own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which gives the project a second CoDIA. A bare CoDIA prefix can then be read in two ways. It works today only because of where these directives sit and what else is declared. If the usings ever move inside the namespace block, or some other declaration brings in a CoDIA name, lookup can land on ZenbeFen.Components.CoDIA first. That probably breaks every import.

I plan to prefix each directive with global::. This pins the lookup to the root namespace and leaves the project's namespace name alone. I choose this over renaming the namespace or adding aliases, because both of those would affect the other files in the device model. The same change applies across the ZENVATRO files. Some of them also comment out directives that look unused, but this file keeps all six. A clean build should confirm that DataObjectContainerBase and the other framework types still resolve.